SqlIO ignores the autoOpenClose argument passed to its constructor and always behaves as if it were true, so callers cannot manage the connection themselves. The bulk copy routine also never releases its bulk copy object. Both should behave correctly and predictably.

The constructor takes an autoOpenClose parameter with a default of true, but it assigns the literal true to the field. Passing false therefore has no effect, and any caller who wants to keep one connection open across several operations gets it opened and closed anyway. Assigning the parameter to the field fixes that, and the default keeps existing callers unchanged. The bulk copy method is the other problem. It builds a bulk copy object, sets DestinationTableName, writes the rows selected from sourceData, and then only sets the reference to null. That does not release anything, and if WriteToServer throws, nothing is cleaned up at all.

I plan to wrap WriteToServer in try/finally and dispose the object in the finally block through an IDisposable cast. A using block would also work, but the variable is assigned earlier in the method, so try/finally fits the existing shape with less restructuring. A test should check that constructing with false leaves autoOpenClose false. Whether disposing the bulk copy affects an externally managed connection when autoOpenClose is false still needs a look.